The scene-building code repeats the same boilerplate across many level builders. It creates a node with a component type, then fetches or adds that component again just to configure it. This happens for particle lights, bone armatures and box-collider hit targets. The repetition makes each builder noisier and easier to get wrong. Each of these common objects should take a single, readable call. The built scenes must stay the same.

In this builder, each "Light" above the runway is made with Node plus typeof(ParticleSystem). The result is then retagged "HP" on the GameObject and has GetComponent<ParticleSystem>().Play() called on it. The victory panel's "star" is a Node with Armature added afterwards. Other builders repeat the same shapes. The dolphin, lv6_1, BottleArm and PourBottle's "Top" each use Node(...).AddComponent<Armature>(). Targets, cuts, spots, CompassPlace and MagnetTarget use Node with typeof(BoxCollider2D) followed by GetComponent<Collider2D>(). I'm adding small shared helpers to the partial Scenes class, since every builder already uses it: Particles returns the ParticleSystem, Bones returns the Armature, and HitBox returns the Collider2D. Returning the component rather than the GameObject lets call sites use it directly.

Because Particles returns a component, the "HP" tag now has to go through light.gameObject. Callers that need a Transform, like BottleArm, take .transform from the Armature. Once nothing in a file refers to the Bone2D namespace, that file can drop its using Bone2D. The check to pin down is that the built hierarchies are unchanged. Names, parents and positions should match as before, the components should be present, the three lights should still carry the "HP" tag and be playing, and the colliders should stay BoxCollider2D.